When this form opens and the user cancels the file picker for the .emb file, the form does not close cleanly; closing it from inside the constructor probably fails or misbehaves. Cancelling should simply dismiss the form, with no error, while picking a file keeps working.

The constructor loops on openFileDialog1 until N becomes 1. On cancel it calls Close() and returns before Lecture_fichier.Lecture_cryptee_fichier runs. At that point the window handle does not exist yet, and the caller has not shown the form. Close() at this stage probably disposes the form, so the caller's later Show or ShowDialog runs into a disposed object. Either way, a form cannot close properly before it has been shown.

I can fix this inside the form, without touching any caller, by deferring the close: on cancel, attach a handler to Load that calls Close(), then return as before. Load fires once the caller shows the form, so the close happens at a legal point. Another option is to signal the cancel back to callers, but that would mean changing every place that opens this form. I also update the comment to match the new behaviour. A test should check two things. Cancelling the dialog raises no exception and leaves no visible form behind. Choosing a file still reads it normally.